The command bar adapters still depend on the add-in's own button style enum and the old StringHelper text helpers, while the rest of the adapter layer now uses the shared host extensibility abstractions. The IDE command wrapper also cannot yet satisfy the command contract those abstractions expect: it cannot answer whether the command should be shown, and it cannot let go of the IDE command it holds. Bring the button and command adapters onto the shared types. Button styles, tooltips and command availability must behave exactly as before, so that toolbars and menus look and work the same to users.

Today the button adapter translates between its own ButtonStyle values (Icon, Caption, IconAndCaption) and the MsoButtonStyle values of the command bars. It builds tooltips with StringHelper.RemoveMnemonic applied to the localized name. AddButtonWithIcon applies IconAndCaption. The IDE command wrapper exposes CanExecute and wraps an EnvDTE command in a field named command. It has no way to report whether it should be shown, and no way to drop that reference.

The need comes from the new adapter interfaces. CommandItemBase asks for IsVisible(ErrorMode) and Release(). CommandButtonBase types its style as ButtonStyle and its click handler as IClickHandler, and the sibling file resolves both through aliases into CalsaFen.HostExtensibility.Abstractions. That makes ButtonStyle really SaveMode, whose members are image_only, caption_only and image_and_caption. This file has to use the same aliases, or the signatures will not match. I am choosing aliases over renaming ButtonStyle everywhere. They keep the local names readable, they match what the other new file already does, and the change stays limited to the enum members.

For the new command members I am keeping things minimal. IsVisible returns CanExecute and ignores the argument, so anything visible is exactly what the IDE reports as available. Release sets command to null. One edge case needs a look: after Release, CanExecute and the IsAvailable helper have to cope with a null command and not throw. I also have to confirm that nothing calls Execute on a released wrapper. The tooltip now comes from CaptionFormatter.HintFromCaption instead of StringHelper.RemoveMnemonic. The command registration code already uses that same helper in place of ToTooltipText. I need to check that HintFromCaption strips mnemonics the same way, since the tooltip comparison against TooltipText decides whether the tooltip gets rewritten.

The style mapping stays one to one. Icon becomes image_only, Caption becomes caption_only, and IconAndCaption becomes image_and_caption, in both directions. In ToButtonType, the default for an unknown MsoButtonStyle stays image_only. AddButtonWithIcon keeps icon-and-caption behaviour. Beyond this file, other adapters and callers that still name the old enum members or StringHelper need to be found and moved. The wrapper helpers in the tracking file are also being renamed, and any calls to them here have to follow.

Tests should pin down a round trip through both style mappers for all three styles, plus the fallback to image_only. They should check that a caption with a mnemonic yields the same tooltip text it did before. They should show that IsVisible follows CanExecute whatever ErrorMode is passed. Last, they should show that a wrapper behaves predictably after Release, without faults.